The leaderboard tests start the game in two inconsistent ways. Most tests rely on the level-finishing helper to boot the game for them, and two boolean parameters decide whether that happens. Others boot it themselves and pass a flag to skip the helper's boot. A reader cannot tell at a glance where a test's run begins, and the call sites carry meaningless boolean arguments. I want every test to boot the game explicitly and in the same way. The helper should do only what its name says: play the level to its results.

Right now FinishLevel(score, returning, start) does two jobs. When start is true and returning is false, it calls GameRun.Start(m_DataPath) and BootTests.UntilBooted() first. After that it names the player Ann, clicks PlayButton, and plays the carriage house to its results. The tests lean on that hidden boot in different ways. Some call FinishLevel(300) and get the boot for free. TheListOpensOnTheTabLastViewed quits the engine, boots by hand, and then passes returning=true, partly so the helper won't boot a second time. AScoreThatMissesTheLocalTopTenIsStillSubmitted boots by hand because it seeds save data before playing, then passes false, false just to turn the boot off. TheLocalTableKeepsTheTenBestInOrder never calls FinishLevel and boots by hand.

The cause is that "returning" carries two meanings at once: which route through the menus to take, and whether the game was already started. The separate start flag exists only to cover the case the first flag missed. When one test needs to do something between boot and play, it has to turn off a side effect with a boolean.

I'll add a private Start() method that holds the two boot calls, GameRun.Start(m_DataPath) then BootTests.UntilBooted(). Every test will call it at the top, or after EngineHost.Quit() when it restarts. FinishLevel loses the start parameter and its boot block. It keeps returning, which now only picks the menu route. Because it no longer reads m_DataPath, it can become static, and that makes it clear the helper carries no per-instance setup. I considered keeping the helper's boot and changing the default, but that would leave the same coupling in place. A single explicit boot line in each test is easy to read and makes the two-boot test plain to see.

Ordering matters in a few tests. In the test that seeds Bob and Cid, the Seed calls must still happen before Start(). Otherwise the booted game may not load the entries, so I'll insert Start() after them and before FinishLevel. The test that clears LEADERBOARD_URL with Environment.SetEnvironmentVariable must also clear it before Start(), in case the boot reads it. In the last-viewed-tab test, the second Start() goes after EngineHost.Quit(), so that run boots fresh against the same data path. That is the point of the test: the tab choice has to survive a restart. The missing-top-ten test now calls FinishLevel(50), which is the same behaviour it had with false, false.

The name Start on a test class could collide with something in an IDisposable base or with xUnit conventions. The class implements IDisposable and nothing else, so a private instance method named Start should be fine. FinishLevel is the only other caller of the boot code that I know of here. Still, I should check that no other file in the project calls FinishLevel with three arguments. It's private, so that's unlikely.

Nothing here changes what the tests assert. What they should still pin down is the same as before. A local score enters the top ten and appears on LocalTab. The level and session scores are submitted signed. Friends' rows sort around the player. The list reopens on GlobalTab after a restart. A score too low for the local table is still submitted. The table keeps the top ten in order. An unreachable server shows lookupFailedRootGO, and the next tab load submits. After the refactor, each should pass with exactly one boot per run, and with the seeded or environment state in place before that boot.